The rewarded-ad code in the status panel is hard to follow because of poor naming. A field called isloading actually means the video ad has finished loading and can be shown. A field called temp holds the gold reward that is promised on the button and paid out later. The coroutine that pays the reward is named enumer. Readers misread what these hold and when. The names should say what each thing means, and the ad and reward behaviour must stay exactly as it is. The same kind of unclear temporary name turns up in other scripts and deserves the same treatment.

Right now the panel keeps a boolean isloading. The OnAdLoaded handler sets it to true, the reward coroutine sets it back to false, and ShowAdmob checks it together with rewardBasedVideoAd.IsLoaded() before it calls Show(). So the flag means "an ad is loaded and not yet used", which is the opposite of what "loading" suggests. A public getter also returns it. The int temp is computed when the button appears, as rewardFactor times the gold from the last completed mission. It is shown in countReward as "+" followed by the number. Half a second after the reward callback, the coroutine enumer broadcasts that same value through add_gold_event with ResourceOrigin.Advertised. The doc comment on enumer even has to explain that temp is "the amount shown on the button".

The fix is purely a rename. isloading becomes isLoaded, temp becomes rewardGold, and enumer becomes RewardEnumerator, following PascalCase for methods. I also update the doc comment that mentions temp. I am not changing any logic. The double check in ShowAdmob stays, and so do the 0.5 second delay, the reset of the flag before LoadReward(), and the enqueue onto ExecuteOnMainThread under its lock. I considered dropping the private flag and relying only on IsLoaded(). That would be a behaviour change, though: the flag also marks the ad as consumed once the reward arrives. It doesn't belong in a naming cleanup.

All three renamed members are private, so C# callers outside the class can't break. The public getter keeps its own name, and only its body changes. One thing I should confirm is that nothing refers to enumer or temp by string, for example through StartCoroutine with a method name or through reflection. Unity serialization doesn't matter here, because these are non-serialized private fields. The serialized fields such as AdButton and countReward keep their names, so scene references survive.

The same cleanup applies elsewhere, with no behaviour change. In TowerManager, tempTime becomes lastRefreshTime. In TutorialPresenter, the local temp becomes newTooltip. In TouchCamera, deltaTmp becomes hitPoint, since it holds a raycast hit point and not a delta. In GameSceneButtons, the parameter num of SetNumbersOfWave becomes count. There is little to unit-test. What matters is a check that the project compiles, plus a manual pass on the ad flow: the button shows "+" with the computed reward, and watching the ad grants exactly that amount once. The button's onClick is cleared before the handler is added, so repeated offers should not stack ShowAdmob handlers.